On Android, switching the screen orientation setting to Automatic should leave the garage game upright in portrait. The whole interface should fit the portrait width, and the upright layout should still hold after the game is quit and started again. Today's test checks too little to guarantee either.

The current test starts a garage Host as an Android player, presses Return, opens the phone's Instellingen and clicks "Schermstand · Automatisch". It then asserts only two things: that UnityEngine.Screen.orientation is Portrait, and that the label now reads "Schermstand · Staand". That misses an interface that is still laid out for landscape, and it misses a choice that is lost on restart.

I'll put both checks into one local predicate, Upright. It requires the orientation to be Portrait and every element from Host.Screen() to have Rect.xMax no greater than 800. After the click I'll assert the label and Upright together, with Dump() as the message so a failure shows the screen. Then I'll quit the host, start a fresh Android garage Host, and assert that Upright still holds and that "Spelen" is shown. This pins down that the setting persists and that the new start lands on a usable screen. Whether 800 is the right portrait width is worth confirming against the Host's screen size.